The finish (sketch-drawn) deduction calculators cannot get what they need from the property adapter. They need the current instance's section values by name, such as IsHang or Length, and the list of components in the room the instance sits in. Without these, the finish calculators cannot be carried over to run against this model.

The adapter already exposes CurrentInstance, CurrentModel, Rooms and Option, and further down it builds lists with LINQ. Nothing on it gives a calculator the instance's named section values, or the components sharing its room. The finish calculators being brought in expect to reach these through a Cad object with SectionProperties and a Room object with ModelInsts. So I'll add two small wrapper types with exactly those member names rather than returning a bare dictionary or list. That way the calculator code can read them as it stands. Cad just wraps a NamedValueDictionary built over CurrentInstance.

For Room, I take every room in Rooms and gather CurrentModel.GetIntersectComponents for each. A component that crosses a boundary would come back once per room, so I group by Id and keep the first of each group. The result is a plain list. With no rooms the list is simply empty. The getter recomputes on every access, which is fine for now but worth remembering if a calculator reads it in a loop.

A test should pin down three things. A component intersecting two rooms appears only once. An instance with no rooms yields an empty list. Cad.SectionProperties returns the instance's values by name.